The motor homing sequence in the main form still sends its per-motor home request as the bare number 26. The other serial call sites in the app are moving to named command IDs. Homing should follow the same convention so the protocol is readable and cannot drift silently.

In the per-motor homing loop, MainForm calls serial.SendCommandSync(26, param, timeoutMs) inside Task.Run, so the UI thread stays free while each motor homes. If the call fails, it stops and reports that the later motors were not run. The literal 26 says nothing about its meaning. The same kind of magic numbers elsewhere (10 for HOME, 4 for CONFIG_READ, 27 for GLOBAL_VARIABLES) are being swapped for CMD_ID_LONG members. I want this site to use CMD_ID_LONG.HOME_MOTOR, cast to byte, because SendCommandSync takes a byte.

The behaviour must not change. HOME_MOTOR has to have the value 26 exactly, and I should confirm that in the enum definition. The payload, the timeout and the failure path all stay as they are. HOME_MOTOR is a separate command from CMD_ID_LONG.HOME, which is 10, so the two must not be mixed up. A test should pin that the homing loop still puts command byte 26 on the wire for each motor, and that a failed reply still stops the motors after it.